In LessonViewModel, the parameters of the two relay commands that open or assign a lesson are both named `viewModel`. They actually receive an opener and an assigner, so the names misdescribe what is passed in. The names should match each parameter's role so readers are not confused. Behavior must not change.

`OpenLessonAsync` takes an `ILessonOpener<LessonViewModel>` and hands itself to the argument's `OpenLessonAsync`. `OpenOrAssignLessonAsync` takes an `ILessonAssigner` and hands itself to `OpenOrAssignLessonAsync`. In both, the parameter is named `viewModel`. That reads as if the argument were another view model, when the only thing the code relies on is the interface contract. Inside a class that is itself a view model, the name is especially easy to misread. I'll rename the parameters to `opener` and `assigner` to match their interface types. I'm leaving the method names and signatures as they are, because the `[RelayCommand]` generator derives the command names from the methods.

This is a pure rename and fits the wider naming cleanup I'm doing elsewhere. The command parameter type stays the same, so bindings that pass the page model as CommandParameter should keep working. One thing still needs a look: whether any caller passes these arguments by name. Existing tests of both commands should pass unchanged. No new test is needed beyond confirming that each command still delegates to its argument with the lesson itself.